In RandomNuage, the field that holds the SpriteRenderer is named `sprite`. That makes the assignment read as `sprite.sprite = ...`, which is confusing, because the component and the sprite asset it displays look alike. The field name should say clearly that it is the renderer, with no change in behaviour.

Right now RandomNuage caches the SpriteRenderer from GetComponent in a private field called `sprite`. Start then assigns a random entry from the serialized `clouds` array through `sprite.sprite`. The doubled name hides which part is the component and which is the Sprite asset, so readers stumble over it. I'm renaming the field to `spriteRenderer`, which matches the type. I prefer this to a shorter name, or to dropping the field and calling GetComponent inline, because it keeps the existing structure and changes nothing else. The random pick with Random.Range over `clouds.Length` stays as it is. So does the existing comment that the array must not be empty.

The field is private and not serialized, so renaming it should not affect scene or prefab data, and no other code can reference it. Inside the class, both the assignment in Start and the use after the comment below it need updating. A test would only need to confirm that Start still sets the renderer's sprite to one of the `clouds` entries.